The perfect-landing code in stackController uses placeholder names that hide what the values are. The spawned effect transforms are all held in a variable called `test`: the tiered bear particles, the small particle on the layer, and, in a separate method, the floating "+score" text. The sound selection result is called `randomNumber`, yet the index is fully determined by the tier and cycles through the sound list. Anyone reading or tuning this feedback logic has to work out what each name refers to. The names should say what the values are, and behaviour must not change at all.

In the perfect-landing branch, a single local Transform named `test` holds whatever PoolBoss.Spawn returns. When gameController.perfectTimesMax is greater than 4, it holds the largest particle, perfectParticles[2], parented to the current bear, and the bear's face switches to COMEDY if it is not already. When the value is greater than 1 but not greater than 4, it holds perfectParticles[1] on the bear. In both cases localPosition is reset to zero. After that, the same variable is reused unconditionally for perfectParticles[0], which is parented to this layer and placed at local y equal to the collider's world height divided by the local Y scale.

The int is the worst of the names. It is computed as (perfectTimesMax - 1) modulo perfectJumpSound.Length, so it is deterministic, and the comment right above it already explains that it cycles with the tier. Calling it `randomNumber` suggests randomness and contradicts that comment. I'll call it `perfectSoundIndex`, because it is an index into the perfect jump sounds, and leave the expression alone.

For the Transform in the landing branch, I'll use `particle`. All three assignments in that block are particle spawns, so one general name fits, and the variable is reused on purpose: the tiered spawn is written first and then overwritten by the layer spawn. I considered separate variables such as bearParticle and layerParticle. That would be a small restructuring rather than a pure rename, and it would add a declaration for no functional gain. Keeping one variable also keeps the rename mechanical and easy to check. The new name doesn't clash with anything in the method, as far as the surrounding lines go.

The popup method further down spawns gameController.perfectTxt at half the collider's width and height from the layer's position, with a null parent, and then sets a TextMeshPro to "+score". Its local is also called `test`, so I'll rename it to `perfectText`, matching the prefab it comes from. It is a separate method scope, so there is no interaction with the landing-branch variable.

Nothing outside these locals should need to change. They are method-scoped, so no other file can reference them and no serialized fields are touched. Unity inspector data is unaffected because none of these are fields. I'll still search the class for any remaining `test` or `randomNumber` tokens so a missed occurrence fails compilation instead of sitting half-renamed. The comments already describe the tiers, the sizeY calculation and the sound wrap, and they remain accurate after the rename.

Since there is no behaviour change, a test should confirm that everything is the same as before. Tier 5 and above spawns perfectParticles[2] on the bear and sets the comedy face. Tiers 2 to 4 spawn perfectParticles[1]. Every perfect landing spawns perfectParticles[0] at local y equal to sizeY. The sound index for tier n is (n-1) modulo the array length, so with three sounds, tier 1 and tier 4 both play index 0. The text popup should still read "+" followed by the score at the same world position. A quick play session that hits several perfect landings in a row would exercise all of these branches.